The offerpack window's close button no longer dismisses the window. Its buttons now carry offer-specific names, such as buyOfferpack, but the close wiring still looks for the old generic name. Players need to be able to close the offer without buying it.

After the tiles are initialised, the manager finds the close control with window.transform.Find("closeButton"), then adds a Destroy(window) click listener only when that lookup is non-null. The window's buttons probably now use offer-specific names: the economy test already clicks buyOfferpack instead of buyButton. If so, the close control is presumably closeOfferpack, the lookup returns null, and the guard skips the wiring with no error. The button then does nothing, and the only ways out are a purchase or its ending. I will look up "closeOfferpack" and update the comment to match. Looking up any Button in children is not an option, because the purchase tiles have buttons too.

The null guard stays, so a window with no close control still opens and works. I still need to check the prefab to confirm the exact child name and that it sits directly under the window root, since Find with a plain name only matches direct children. A test should open an offerpack, click closeOfferpack, and assert that the window is gone and no purchase happened.